Editing an address street skips the adjoining-street business rules that insert enforces. Invalid adjoining-street data can therefore be saved through an edit even though it would be rejected on creation. Updates should be validated by the same rules before they are saved.

Right now AddressStreet_BeforeInsert calls CheckBusinessRules with CrudAction.Create. AddressStreet_BeforeUpdate only calls SendEmailAndSMS with CrudAction.Edit. The comment on the insert hook says this plainly: insert runs the rules and sends no notice, while update and delete send notices without running the rules. So any adjoining-street constraint can be bypassed simply by editing a record after it exists. The fix is to call CheckBusinessRules with CrudAction.Edit in the update hook, ahead of the notification. If the rules reject the edit, no email or SMS goes out for a change that never happened. Delete stays as it is, and I'll reword the comment so it describes the new behaviour.

CheckBusinessRules already receives the action. I still need to look at how it treats Edit, which is probably the reason for passing it. For example, an edit may have to skip comparing a street against itself, where an insert would not. A test should confirm three things: an edit that breaks an adjoining-street rule is rejected, a valid edit still succeeds and sends its notice, and a rejected edit sends no notice.